The ground plates scroll at a speed that depends on the frame rate: at a lower frame rate they cover more ground in the same second. The ground should move at the same pace in world units per second at any frame rate, so play feels the same on slow and fast devices.

Every frame, PlateSegment sets its rigidbody2D velocity.x to -Globals.globalSpeed * (60*Time.deltaTime). The physics engine already treats velocity as units per second, so multiplying by deltaTime scales the speed again. At 30 fps deltaTime is twice as large, so the plates move twice as fast. The existing comment describes this as calibrating to a 60 fps frame, but that only holds when the game runs at exactly 60 fps. The fix is to set velocity straight from -Globals.globalSpeed and treat globalSpeed as units per second. I could compute the per-frame displacement and move the transform by hand instead, but that would bypass the rigidbody the plates already use. The comment should say that the speed is in units a second.

Changing the meaning of globalSpeed probably means its values, and anything else that scales them, need a look so the pace at 60 fps stays the same. In JobTests the test already checks that the old plate moves 1 unit in one waited second at the default step. It should then take the plate's current x, set Engine.FrameStep to 1f/30, wait one more second, and check that the plate again moves 1 unit. Under the old formula the plate would move about twice as far at that step, so this check pins the frame-rate independence.